When someone opens the dashboard through a "pool" link that names a specific liquidity pool, the page does not open that pool's staking farm. The linked pool should be selected on load. The farm component should only render once that pool's token is actually available.

The link-parsing code sets ActiveTab only when the link name is not "pool". For a "pool" link, nothing happens, so CurrentLiquidityPoolIndexActive keeps whatever value it had and the requested pool is ignored. I'll add an else branch that copies IndexPool into CurrentLiquidityPoolIndexActive. When IndexPool is null it falls back to 0, which keeps the existing "no pool selected" path, since the render check requires the index to be greater than 0.

Selecting a pool straight from the URL creates a new risk. TokenLPStakingFarmComponent could render before the pool's token data has loaded, or for an index that has no matching pool. So the render condition also needs IsAvailableLiquidityPoolToken. That property probably has to be defined elsewhere, and it should check that the pool at the current index exists and its token is loaded. A test should pin down three cases: a "pool" link with an index selects that farm; a missing index stays at 0; an index whose token is unavailable renders no farm.